The day-attendance SMS page builds its student table and its "SMS sent" notice by pasting database text straight into HTML. A roll number, student name or employee name containing characters such as <, > or & is read by the browser as markup. It then shows up wrong or breaks the table layout. These values should appear exactly as stored, as plain text. This matters because staff read this table to decide which parents get an attendance SMS. Other correspondence pages that list students or staff need the same treatment.

Right now the page builds the whole attendance grid in a StringBuilder. For each student row it writes a serial number and a checkbox whose value is the parent mobile number. It then puts drstu["RollNo"] and drstu["StudentName"] into table cells as they are. When an SMS has already gone out for the day, it also writes a red banner reading "SMS sent to this day … on … by …" with dr["EmployeeName"] inserted raw. Any markup-significant character in those fields changes the page structure instead of showing as text.

The code itself suggests a bigger option: replace the string-built HTML with server controls or a bound repeater, which would handle escaping automatically. That would mean rewriting the grid, the period-wise cells in sbperiodwiseatt, and the client-side checkbox script that depends on the current markup. Encoding the stored data in the database is also wrong, because the same names probably feed SMS text. So I'm wrapping each of these values in HttpUtility.HtmlEncode at the point where it goes into the builder. I'll check that System.Web is available in this file; some sibling pages need the using added. The mobile number in the title and value attributes, and the values in sbperiodwiseatt, still need a separate look.

The same fix goes into the marks-and-attendance, mail-to-students, alumni SMS, staff SMS and SMS-to-parents pages, so the behaviour matches across them. A test should seed a student named something like `A<b>&"'` and a roll number with angle brackets. It should confirm the cell text matches the stored value exactly, that the row still has the same number of cells, and that the banner shows the employee name literally.